Several weapon behaviours have no tests, and at least three of them misbehave. Fired from a ship, the ATak laser can count its own shooter among the things it hits, and its firing can be gated on its spread-derived ammo reading rather than on real ammo. A freshly spawned or re-pooled sticky bomb's magnet stays switched off, so it never pulls toward or reports the thing it touches. I want these fixed, plus engine-loop tests covering timed bombs, sticky bombs, shot fuel tanks, anti-shield spores, the ATak laser and the constant beam, so regressions show up.

The test file already drives units through EngineLoop and asserts on health, on activeSelf and on an empty EngineLoop.exceptions. I am extending that pattern to the explosive and beam weapons. Each test builds its prefab in code, adding only what the script needs: a Rigidbody and SphereCollider, a "Model" child, a DamageExplosionBase with equal min and max damage so health values come out exact, and placeholder effect prefabs. A small generic Bomb<T> helper covers both BombProperties and StickyBombProperties, because they share the timer, explosion and pre-explode sound fields.

Writing these tests turns up real faults. In InstantLaserScript the hit loop skips hits with IsParent(hitTransform). The shooter in the ATak test is a ship whose colliders probably sit below its root, and I suspect that check misses them, so the beam counts the ship's own hull. I will compute hitRoot through GetRootParent before the skip test instead of after it and compare it with _parent. That excludes anything in the shooter's hierarchy, and the same root is then reused for the "reflects" tag check. I am updating the class summary to say the beam never hits its shooter.

The second fault is in ProjectileWeaponModule.FireProjectile. The ammo gate and the decrement read maxAmmo. The ATak module reports its spread as ammo, and its maxAmmo probably reflects that reading rather than the configured ammo, so the gate can wrongly block or count shots. Reading the backing field _maxAmmo keeps the firing rule on the configured value and leaves the overridable property for display. I prefer this to special-casing ATak inside the base class.

The third fault is ObjectMagnet. _enabled defaults to false, so a sticky bomb spawned with a magnet never pulls or notifies its listener unless something calls EnableMagnet. I will default it to true. Because these objects come from the pool, I will also add OnPoolEnable to reset _enabled to true and clear _target. Otherwise a reused bomb would start out disabled, or still aimed at its last victim.

Edge cases to cover. A bomb must not hurt its thrower. SetParent(thrower) is the link, and thrower health stays at 100 while the target's drops to 80. A sticky bomb drops its Rigidbody when it sticks and must follow the target as it moves. The fuel tank's buildup animation should advance in proportion to damage taken, about a third after 10 of 30. The tank may end up destroyed or just deactivated, so the wait condition accepts either. The constant beam must hit each target at most once per damageIntervalPerObject even though it recasts every beamRecalculateInterval.

The tests should pin down exact timings and values. The bomb does nothing before its 1-second fuse and deals 20 after it, then disappears and leaves a "Boom(Clone)". The sticky bomb explodes no earlier than 1 second. The tank blast deals 25 and launches four spores. The spore electrifies the unit it lands on, then turns off its collider and goes kinematic. The ATak hits only the first fighter and never its shooter, reporting ammoCount 50 of maxAmmo 100 for a spread of 5 out of 10. The beam deals 20 at 0.15s, nothing more by 0.55s, a second 20 by 0.75s, and is still active. Every test ends by asserting no engine exceptions, and the file gains a CustomExtensions using for InstantiatePooled.